The view list's drop-script code compares its drop option against an enum that it reaches only through a pile of broad, mostly unused namespace imports. Those imports should be trimmed, and the script must still end with the chosen option (for example " Cascade") and nothing extra for None.

When it builds a drop statement, the code casts the incoming options to TableList.TableDropOptions. If the cast succeeds and Constraints is not None, it appends the enum's name with a leading space. The None check names a bare DropConstraints. That name probably resolves through one of the wide using directives at the top of the file, such as Convert, Dialog, Query, Table, or the Doe Column and Constraint namespaces. Nothing else here appears to need those directives. If I drop them as dead weight, that reference breaks or becomes unclear. I could keep one import just for it. Instead I compare against TableList.TableDropConstraint.None, which is probably the nested type that op.Constraints actually has, so the comparison stays within the option's own type.

Behaviour should not move. A null op, meaning the options are not table drop options, still appends nothing, and None still appends nothing. Other files in the scheme project get the same kind of cleanup, so I need a full build to confirm that no remaining name depended on a removed import. A test should check that a Cascade option produces a trailing " Cascade", and that None and non-table options leave the statement unchanged.